When a polluting building's alert is left unpaid, its maintenance step makes the city's total pollution drop instead of rise. The total should grow by exactly the building's increase, so the global pollution figure stays consistent with the buildings' own values.

Today, when mIsAlertOn is set, DoMaintenance runs a single statement. It subtracts from sTotalPollution the old mPollution plus the result of the compound assignment that multiplies mPollution by mPolutionMultiplier for the current GlobalParameters.sLevel. C# evaluates the left operand first, so the total loses both the old and the new value. The building's pollution goes up while the city total goes down by more than the building ever held. The comment above it even describes this subtraction.

I can simply flip the sign inside the same expression, but packing a side effect into the arithmetic is what hid the bug. So I will write three separate steps instead. First take the old value out of the total. Then scale mPollution. Then add the new value back. The total then moves by exactly the new value minus the old one. With a multiplier of 1 the total stays the same, and a multiplier below 1 correctly lowers it.

The base class now adds each building's recalculated mPollution to sTotalPollution after it is computed. That keeps the old-value subtraction here matched to what was actually added, though the reset path is probably worth a look. A test should set a known mPollution, multiplier and total, run maintenance with the alert on, and check that the total changes by exactly the building's increase.